When users follow the CGI eTraining links (Training, Feedback, Misc), the redirect to the eTraining CGI program identifies the calling system as the recruitment system, not eTraining. The link should report eTraining as the system, so the CGI side handles these requests as eTraining requests.

In this branch, the `goto` request value is mapped to `sCGIMenu` ("training", "feedback" or "misc"). Then `sGoTO` is built as a URL into `/etraining/cgi-bin/etrainingCGI.exe/link`, carrying the employee number, period and company from `LoginSession`. Every other part of the URL points at eTraining, but the `system` parameter is hard-coded to `ERECRUIT`. This was probably copied over from the recruitment redirect. The result is that the eTraining CGI is told the request comes from eRecruit, which may change how it resolves the menu or session.

The fix is to send `ETRAINING` as the system value in this one URL. The other parameters and the menu mapping stay as they are. I am not adding a shared constant or helper, because the value sits next to an eTraining-specific path and a one-word change keeps the fix small. I still need to check whether other CGI redirects in the file build URLs the same way and carry the same mistake, and confirm that the CGI accepts `ETRAINING` spelled exactly like that. A test should check that each of the three eTraining `goto` values produces a URL with `system=ETRAINING` and the matching `goto` menu.